Two scene builders each set up the UI event system by hand with the same block of components. The only difference between them is which script picks the input module. This duplication invites drift. Every scene should build its event system the same way, while each can still choose its own input-module script.

Right now the game scene builder and the exit/login scene builder each create an "EventSystem" node and attach EventSystem, StandaloneInputModule and TouchInputModule. Then one adds TouchFriendlyEventSystem and the other adds GUIEventSystem. If the required modules ever change, both places have to be edited in step. Since both are in the partial SceneBuilders class, I'll put one generic helper next to Node and Press, parameterised on the scene's script type. Constraining that type to TouchFriendlyEventSystem lets the GUI one fit, probably because GUIEventSystem derives from it; I should confirm that.

Both call sites then shrink to a single call, and their UnityEngine.EventSystems imports go away. The shared file picks up that import instead. The node name and component order stay the same, so scene contents shouldn't change. A test should check that each built scene has one "EventSystem" node with all four components, including the correct scene-specific script.